When a file is carried forward to the next 年分 (Kurikoshi), a value the user kept in a year amount, marked by attribute 3, must be cleared together with that mark, so nothing stays kept into the new year. Columns outside the carried ranges, such as a code in KOBETU6, must stay as they are. The Kurikoshi test does not cover KOBETU6 at all today, so a regression there would go unnoticed. Separately, the New_Henkan test flips X_ELTAX back to 0 in the middle, so the checks that follow run on a different state than they seem to.

Kurikoshi's Execute walks the column ranges listed per table. KOBETU6 includes C1070 but not C1063. For each column it clears the value and, right now, also resets "A_C" plus the number across the whole range. That is being reworked so Clear resets the value and resets the matching attribute only when it holds 3, the kept state. The test has to pin down that outcome for a kept cell. I add a KOBETU6 row with C1070 at 5000, A_C1070 at 3 and C1063 at "12". After Kurikoshi I expect C1070 to be 0 and A_C1070 to be 0. I am assuming 0 is that column's default, which probably needs a quick look at the schema. C1063 should still read "12", which shows that a column outside the range is untouched. A value of 0 for the attribute tells a reader the kept mark is gone, not just the amount.

In the New_Henkan test, the assertions on X_Nendo, X_Ban, X_Version, the hikyju and haitou columns currently run after a second conversion with X_ELTAX set back to "0". So they really describe the ELTAX-0 state, even though they sit after the "1" check. I move the toggle to "0" and its "○" check on syain C23 to the end of the test. Then the bulk of the assertions describe one conversion, and the last step shows that the mark appears only while X_ELTAX is 0. I add a short comment saying that.

Those other assertions probably hold in both states, but I do not claim that. Reordering makes the intent plain without changing what is checked.